The face geometry wrapper in the Safe.FMEObjects .NET layer is mostly unusable: converting a face to an area (in world or local coordinates), reading its normal, getting or setting its transformation matrix, adding inner boundaries, replacing its area, and checking convexity all throw NotImplementedException. Any .NET client that receives a face from FME cannot inspect or edit it. These members should work and behave like the native face object. A null argument should produce the library's usual FMEOException rather than a crash. The face must also plug into the shared face-iterator bookkeeping.

Right now every public member of this face wrapper below the constructor/disposal code is a stub that throws NotImplementedException. The class already holds a native pointer, fmeFace_, and a session, dotNetSession_, so nothing blocks forwarding these calls. The rectangle face and composite surface wrappers need the same treatment, and I want all three to follow one pattern.

The fix forwards each member straight to the native face. AsArea and AsAreaInLocalCoordinates call asArea with false and true. They cast the result to the generic geometry interface and pass it through FMEOGeometryTools.CreateGeometryWrapper with ownership set to true, because the native call hands back a new object. I use the generic factory rather than constructing a specific area class, since the returned area could be a simple area or a donut, and the factory picks the right wrapper. Normal turns the three doubles from normal() into an FMEOCoord3D. TransformationMatrix, HasTransformationMatrix, RemoveTransformationMatrix and IsConvex are direct pass-throughs.

For the mutators, AddInnerBoundaryCurve, AddInnerBoundarySimpleArea and SetArea, I extract the native object with the matching FMEOGeometryTools extractor and pass the close mode as an int. A null argument would otherwise be dereferenced, so each one first throws FMEOException(0, ...) naming the method, which matches how the composite surface's AppendPart guards its input. One thing still needs a look: whether the native addInnerBoundary and setArea take ownership of the geometry passed in. The composite surface calls ChangeGeometryOwnership after appending. If the face calls also take ownership, the wrapper must not free the native object a second time.

The base class probably declares an abstract internal FaceIterators hashtable, used to track iterators that point into a face so they can be invalidated when the owner changes. This wrapper has to override it and return its own iterators_ table, just as the rectangle face does. The composite surface returns its faceIterators_ table. Whether iterators_ is already declared and populated in this file still needs a look.

Tests should cover these points:
- AsArea returns a non-null area that survives disposal of the face.
- The local-coordinates variant differs from AsArea once a transformation matrix is set.
- Normal for a face in the XY plane is (0,0,±1).
- A transformation matrix round-trips through the setter and getter, and HasTransformationMatrix goes false after RemoveTransformationMatrix.
- IsConvex is true for a square and false for an L-shape.
- Passing null to each mutator raises FMEOException, not a native fault.
- An added inner boundary shows up in the area the face returns.